The rowing game's UI interface only registers after all assets finish loading, so the host UI cannot follow loading progress or query the game while the loading screen is up. It should be available from the start of loading.

Right now GameControl registers a new RowingUIGameInterface with LTUIInterface.instance only in the post-load path. That happens after ActivityManager and, in level mode, LevelModelManager are initialised, just before Master.GameState becomes Running. Until then the UI's gameInterface is probably empty, so getLoadAssetPercent cannot be polled while AssetManager.Instance.LoadAsset runs. I am moving the registration into the startup method, after the optional GroundManager.InitLevelModel call and before LoadAsset starts, keeping the same null check on LTUIInterface.instance.

The risk is that the UI now calls into the interface before the managers are initialised and before the game runs. The interface methods, such as isTutorial, UseProp and UseSkill, still need a look to confirm they cope with that. A test should check that the loading percent can be read through the registered interface while loading is still going on. It should also check that, once the game runs, props are refused on the tutorial roads and allowed after the tutorial ends.